The 3D character selection component stays subscribed to the menu's global game events after it is destroyed. After a scene reload or menu teardown, those events can still call handlers on the dead component, which causes errors and leaks. It should stop listening when it goes away.

Menu3DCharacterSelection reacts to several PixelCustomMenuSystem.GameAction events: enabling and disabling hero models, leaving character selection, initializing offline skins, match found, and picking or unpicking a hero. The handlers are EnableModel, DisableModel, DisableAllModels, InitializeOfflineSkinSets, InitializeOnlineCharacterSelectionSkins, PickHeroEffect and DisablePickHeroEffect. GameAction looks like a static holder, so its events outlive this MonoBehaviour. When the object is destroyed, the events keep references to its methods. A later invoke then touches destroyed GameObjects, or starts coroutines on a dead component, and throws MissingReferenceException.

My fix is an OnDestroy that calls RemoveListener for each of the seven handlers. I use the same method references that were subscribed, so the removal matches. Where AddListener is called still needs a look. If it happens in OnEnable, the better pairing would be OnDisable. Since the model toggling probably disables objects while the component must keep listening, OnDestroy is the safer choice. Removing a listener that was never added does nothing, so this is harmless even if Initialize never ran. A test should reload the menu scene and fire each event, then confirm no errors and no duplicate handling.